Several controllers in the Accounts module take a comma-separated string of dates and copy each value into a throwaway local before using it. The to-date, for example, is stored twice under different names. This makes short methods harder to read and leaves readers asking whether the copies are meant to differ. The code should be tidied so each value is read directly from where it comes from. Every endpoint must parse the same fields and return the same results as it does today.

Each method that receives a date string first assigns the parameter to a local called `data`, then calls `data.Split(',')`. This happens with `datee`, `datedata` and `datess`. `PostCashBookOpeningBalance` goes further: it parses `tdate` and then copies it into `todate`, which is the name the `CashBookClosings` query reads. Strings are immutable and `DateTime` is a value type, so none of these copies can ever differ from the original. They only add names the reader has to keep track of.

I will split the parameter directly and have the query use `tdate` in place of `todate`. I considered renaming the parameters to clearer names, but `datee` appears in route templates such as `{datee}` elsewhere in the module. Renaming could break binding, so the parameter names stay as they are. The `fdate`/`fromdate` pair is different: `fromdate` is rebuilt from year, month and day, so it is not a plain alias and I leave it alone. Behaviour on bad input does not change. A null string still fails at `Split`, and short input still fails at the same index, because the same expressions run in the same order.

The same pattern shows up in other Accounts controllers, including the `GetPayData`/`GetRecData` splits on '-' and the contra-entry report. I'll clean those in the same pass, along with a few misleading names like `GetAccountName`'s parameter, so the module reads consistently. A test should check that the opening-balance endpoint still treats the upper date bound as inclusive and that indexes 0–2 of the split map to the same fields.